The configuration import code and its neighbours use opaque type names such as iHd, iHk, iGO, iGZ and iHL for plugin settings, server entries, the broker configuration, general settings and user accounts. This makes the code hard to read and maintain. The types should carry descriptive names everywhere, with no change in behaviour.

Today the ini import keeps the plugin settings in a field of type iHd and the server in a field of type iHk. It builds an iGO holding an iGZ, a diu of iHk for servers and a diu of iHL for accounts, and adds a single account taken from the stored user and password. The names say nothing about what each type is, which is why the comments have to explain the roles. I am renaming the types across the project: SshSettings, ServerEntry, BrokerConfiguration, GeneralSettings and UserEntry. The registry store, the legacy store and the remoting server's factory get the same treatment, with names like ConfigurationStoreBase, TraceLog and SshGateway.

This is a pure rename. Member names such as P, a, C and i stay as they are for now, so the import logic does not change. Every declaration, base class and generic argument has to move together or the build breaks. The remaining references in files I have not checked still need a look. No new test is needed. Compiling the project and running the existing import and registry round-trip tests should show that behaviour is unchanged.